Animation timing and frame selection across the cavern blocks, Willy, the exit and the game-over screen are written as bare numbers. Calls like IsKeyRunFrame(2) or (8), frame offsets like "+ 3" or "1 + offset", and collection capacities of 64 do not say what they mean. A reader cannot tell fast from slow timings, or which sprite frame is used. The meaning should be readable in the code, with identical behaviour on screen.

Today each animated component calls IsKeyRunFrame with a literal: 1 in the game-over boot drop, 2 for Willy and this block's frame stepping, 4 for the exit flashing, 8 for the block shrinking and another component's bouncing frame. I'll introduce a KeyFrame type with Fast, Normal, Slow and VerySlow and pass those instead. They must map to exactly 1, 2, 4 and 8, or every animation speed shifts. IsKeyRunFrame then has to accept the new type, probably by turning it into the same interval as before. The existing comments still say "every 8th key frame" and "every 4 run frames", so those numbers must stay true after the switch.

The frame indices need the same care. DrawMovingBlock uses FrameIndexOffset + 3, and its comment says this is not the Brick index. SolidBlock casts 1 + frameIndexOffset to CavernBlockFrameIndex. I want CavernBlockFrameIndex.Brick and CavernBlockFrameIndex.Solid used directly. That is only correct if Brick is 3 and Solid is 1 in that enum, so I need to check before rewriting the comment. Adding an int to an enum member gives the enum type, so the SolidBlock cast goes away. The collection constructors that hard-code 0x40 and 64 should share one DefaultCapacity of 64 in the base. A test should check the KeyFrame-to-interval mapping and the Brick and Solid enum values, so a later renumbering fails loudly.